Orders fetched from the server are written to the local Orders store, but no readable message is kept for them. Trades already get their messages in the local message log, while orders do not. So a user looking at the message log sees nothing for an order from their own session, such as a buy confirmation naming the order number. Each stored order whose transaction code has a message should also leave that message in the log. A failure to write the message must not stop the order from being stored or counted, or stop the rest of the batch.

SetOrder drops the header record and, for each record with more than one field, resizes CurrentOrder to OrderConstants.SIZE. It binds fields 1 through SIZE as parameters, inserts the row into Orders and increments plngCount. A failure is logged and the loop moves on. Slot 0 of CurrentOrder, the transaction code, is never filled, because only fields 1 onward become columns. Nothing builds or stores a message. The Trade path already keeps messages for its trades, so orders are the missing half of the message log.

I'll fill CurrentOrder(0) from the record's first field before the insert. The message builder probably decides the text from the transaction code, so without slot 0 it would produce nothing. After a successful insert I'll call a private helper. It runs OrderMessageProcessor over CurrentOrder, returns early when the message is empty, and otherwise inserts a row through OrderTradeMessage. Codes with no message then leave no row. The helper first calls OrderTradeMessage.OpenTable with create set to False, so an existing log is opened rather than rebuilt. The helper has its own Try and logs "Error in SaveOrderMessage" on failure. I prefer this to letting the error reach the outer catch, which would skip plngCount for an order that really was stored. I call the helper only after ExecuteNonQuery succeeds, so a rejected order leaves no message behind. The summary comment on SetOrder needs to say that the message is stored too.

The self-session test should serve an order record with transaction code 50 and enough fields for a confirmation: side, client, order number 1000000003, and so on. It opens both Orders and OrderTradeMessage with create set to True and downloads twice. It then checks that OTMMessage in OrderTradeMessages contains "ORDER CONFIRMATION: BUY: ZALVITRO ORD NO: 1000000003". The existing checks stay: the two requests and the stored order row.